The tests can only log jdupont in on a brand-new data folder. The texts the first sync brings down show only from the next start, so tests cannot check the real dialog wording. Tests need to log in again on the same device folder, so dialog messages can be asserted exactly.

Today the LogIn extension always starts the Driver on NewDir(). It then goes through the disclaimer, the login with jdupont/jd2024, the sync and the welcome. Texts delivered by the first sync only take effect on the next start. A test that logs in once therefore sees placeholder or default dialog text, and the loading and departure tests end up answering dialogs blindly. I want those tests to log in a second time on the device's existing data folder, Device.DataDir, so the synced texts are live.

The smallest change is an optional dataDir parameter that defaults to null and falls back to NewDir(). Every existing call stays the same. I prefer this over a separate restart helper, because the second start still walks the same disclaimer, login and welcome path. I think that holds on a second start, but I should check the disclaimer still appears with existing data. The doc comment should stop promising a fresh folder and a "first" sync. The callers then chain .LogIn(BaseUrl, Device.DataDir) and assert exact messages, such as "2 stop(s) still to finish." and the five loading end texts.